The deck filter in the per-deck PPV calculation picks decks with the old GlobalDefines.LoadingDeckType values. DeckArrayTypes now holds charge-standard deck types, so explosive decks may be missed or the wrong decks included. Arrival-time and PPV results are then unreliable. The filter should select exactly the explosive decks, bulk and packaged.

At the moment the loop over objHole.DeckArrayLengths creates a DeckPPVCalc only when DeckArrayTypes[deckIndex] equals LoadingDeckType.ExplosiveDeck or LoadingDeckType.CrumpComp3Deck. The minimum arrival time in the project is then taken from those DeckPPVCalc objects. The other analysis and command code is moving to ChargeStandardGlobals.eDeckType for the same test, which tells me the array now holds that enum. Comparing against LoadingDeckType integers is therefore comparing numbers from a different scheme. It probably matches the wrong decks, or none at all.

I'll follow the same form the sibling files use: cast eDeckType.ExplosiveBulk and eDeckType.ExplosivePackaged to int and compare. I won't add a helper just for this spot. The surrounding code, the distance accumulation and the minTimeInProject comparison, stays as it is. One thing still needs a look: other callers that still use LoadingDeckType. A test should build a hole whose decks are bulk, packaged, inert air and gas bag. It should check that only the first two produce DeckPPVCalc entries.